When the player's daily bonus has grown past its starting value and the game comes back from the background, the daily reward reminder should be scheduled a full day away, like the other reminders. This needs to hold so returning players are not nudged too early.

The notification test already checks the resume path. The upgrade-done and onboarding reminders come out at 24 * 60 * 60 * 1000 ms. The daily reward reminder (`daily`) is left out of that check, so at the default bonus its delay is something else. The resume scheduling probably treats the daily reminder the same way no matter what bonus the player has built up. I want it to compare Global.dailyBonusAmount[0] with CitySelectionState.defaultDailyBonusAmount[0]. Only when the bonus is still at its default should it keep the special delay. Otherwise the daily reward is pushed a day out.

For the test, I extend the existing case instead of writing a new boot. I raise the bonus by one, send PlayerLoop.SendApplicationPause(false), and look up the entry by Global.dailyRewardNotificationID. Game statics outlive the engine reset between tests, so I restore the amount in a finally block. The test looks the entry up by id with Find, which returns the first match. I still need to check that rescheduling replaces the entry for that id rather than appending a second one, or the lookup would read the old delay.